The platform spawner in RandomGenerateScript assigns each instantiated ground piece to a local variable `temp` that is never read, and the compiler warns about it. This is part of a wider pass removing unused locals across the scripts. I want the warnings gone and the code clearer, with no change to spawning behaviour.

Both spawn paths work the same way. One is the loop that seeds the initial platforms and the other is the spawnGround coroutine. Each picks a random x between -maxX and maxX, where maxX comes from the right screen edge converted to world space. Each then raises y by 2.5 and calls Instantiate with groundPrefab, casting the result to Transform and storing it in `temp`. Nothing ever reads `temp`, so the cast and the assignment only produce the warning. Keeping the Instantiate call and dropping the assignment removes the warning without touching the placement math or the coroutine restart.

If groundPrefab is a GameObject rather than a Transform, the `as Transform` cast was probably yielding null anyway. That gives one more reason not to keep a handle I don't use. The same cleanup applies elsewhere: mousePosT, tempTilt and a few unused pos vectors. A quick play check should confirm platforms still spawn at the same spacing and inside the screen width.